The HOG UI panel keeps reacting to UV hint availability after it tears down its signal listeners, because that one subscription is never undone. Once the panel removes its listeners, it should stop receiving hint-available signals, just like every other camera and object signal it listens to.

Right now the panel subscribes to CameraHideButtonsSignal, CameraUnhideButtonsSignal, ObjectFoundSignal and CameraUVHintAvailableSignal when it adds listeners. RemoveListeners, though, only unsubscribes the first group, and even the comment says the UV hint listener stays attached. The result is that OnUVHintAvailable can probably still fire on a panel that is hidden or being torn down. If listeners get added again later, the handler may also be registered twice, depending on how the signal handles duplicates. The simplest fix is to pair the existing AddListener with a matching RemoveListener and to fix the comment. That keeps add and remove symmetric instead of guarding inside the handler.

I need to check whether anything relied on the hint arriving while the panel was inactive, for example to restore hint state on reopening. If it did, that state may need a refresh when the panel's listeners are added again. A test should dispatch CameraUVHintAvailableSignal after RemoveListeners and confirm that OnUVHintAvailable does not run. It should also confirm the handler runs exactly once after the listeners are re-added.